When a document's "include on invoice" update succeeds and a later update fails or is cancelled, the checkbox reverts to the value it had when the wrapper was created. It should revert to the last successfully saved value, so the UI matches what is actually stored.

Today the success branch sends an EntityChangedMessage for SalesInvoicingSupportingDocumentWrapper and shows the "Document updated successfully." notification. The failure branch shows "Document update failed." and sets _isIncludeOnInvoice back to _oldIsIncludeOnInvoice, then raises PropertyChanged for IsIncludeOnInvoice. The existing comment says _oldIsIncludeOnInvoice is only set in the constructor. So after one successful save, a later failed save rolls the checkbox back past that save to the original value, which no longer matches the stored state.

The smallest fix is to advance the baseline when a save succeeds: assign _oldIsIncludeOnInvoice from IsIncludeOnInvoice in the success branch. The rollback path stays as it is, and I update its comment to match. If nothing has been saved yet, the constructor value is still the fallback. A test should toggle, save successfully, toggle again, fail the save, and then assert the checkbox shows the value from the successful save. A second case should assert that a failure with no prior success restores the initial value.